Two methods in the UI code query WMI: one dumps all properties of a query, the other reads a single property. Neither releases the searcher, the result collection or the individual management objects. The native WMI handles stay alive until the finalizer runs, which leaks resources when diagnostics are gathered repeatedly. These objects should be released promptly once each query is done.

Both methods create a ManagementObjectSearcher, call Get() to obtain a ManagementObjectCollection, and iterate over the ManagementObject items inside a try block. Nothing disposes any of them. All three types wrap COM/WMI resources and implement IDisposable, so today their cleanup depends on finalization. The fix matches other cleanup work in the same area, where brushes, bitmaps and raw readers now get disposed.

I'll use C# 8 using declarations for the searcher and the collection. That keeps them scoped to the try block without adding another nesting level, and they are released even when an exception reaches the catch. Disposing the collection doesn't dispose the objects it yields, so I dispose each managementObject at the end of its loop iteration, after its properties have been read. If a property read throws partway through, that object isn't disposed and is left to finalization. A try/finally inside the loop would cover that case but makes the code noisier. In the single-property method, `result` is a string copied out before disposal, so it stays valid. A test should check that both methods still return the same text.